The site stream setup code no longer compiles against the current helper APIs. Its calls use parameter names that don't exist: `noCreateDialog` on the camera Wi-Fi connection lookup and `seconds` on toast display. It also passes an extra argument to error logging. Site stream setup should build and behave as intended again.

Right now the site stream setup fetches the camera Wi-Fi client connection with `CameraWiFiClientConnection.instance(noCreateDialog: false)`. The method's parameter is actually `createIfNull`, so that named argument doesn't resolve. The intent is clearly not to create the singleton here, since the 360 camera connection was just destroyed, so `createIfNull: false` keeps that meaning. The calls to `Toast.show` pass `seconds:`, and the configuration-failure path calls `Log.e` with a trailing `null`. These probably no longer match the current signatures. Toast now seems to take `durationInSec`, and `Log.e` seems to accept the message alone. The 5 and 3 second durations and the message texts stay exactly as they are.

I'll rename the arguments in place rather than add overloads that keep the old names, because other call sites are being moved to the same signatures. A check should confirm the file compiles. It should also confirm that a missing Wi-Fi connection is not created as a side effect, and that the error toast and log still fire on failure.